When a contract names no workflow, the run finds nothing and still goes on: plugins are loaded for no workflow and a session is set up for an empty id. The same happens silently when the named workflow does not belong to the contract. An unnamed workflow should mean the contract's default one, and an unknown name should stop the run with a clear error.

Today I pick the workflow by matching contract.WorkflowId against WorkflowService.GetWorkflows() and take FirstOrDefault. When WorkflowId is empty, or names a workflow the contract lacks, that yields null. I still pass it to LoadPlugins, and I hand the raw contract.WorkflowId to CreateOrUpdateDatabaseSessionForWorkflow. Nothing fails at that point, and the problem only shows later, if at all. WorkflowService already offers GetDefaultWorkflow, so an empty WorkflowId should resolve to it. A named id that matches nothing should throw an exception that names the id.

The session should then be keyed by workflow?.Id, the workflow I actually resolved, not by the contract field. That way the default case gets the real id. One case stays open: no id is named and there is no default workflow either. The null-conditional still lets that run through with a null id, and I should check how the session service handles it. A test should pin down three cases: an empty id falls back to the default workflow, an unknown id throws, and a valid id keeps working.